The color-war builder wires up each of its pressable objects by hand: it fetches a child and then separately attaches a BoxCollider. This happens for the front-menu opener, the six find-opponent buttons, the close button, the tutorial popup and its page indicators. Other builders already have a helper for this, but only as private copies, and the map-windows builder keeps its own duplicate. The wanted outcome is one shared way to make a pressable object, used by every builder. The color-war code should read the same way as the rest of the builders, and a fix to how buttons get their collider should need making in only one place.

Right now the color-war Build method and TutoPopup use Child or Child<T> to find each object, then call AddComponent<BoxCollider> on it in a separate statement. The objects that get this treatment are ColorWarButton on the front, FindOpponent0 to FindOpponent5, CloseButton, ColorWarTutoPopup, and Indicator1 to Indicator4. One builder already has a private GameObject Button(parent, name) that does exactly this. MapWindowsBuilders has a private generic Button<T>. Neither one can be reached from the color-war class, which is probably why the pattern was written out by hand there.

My plan is to make the existing GameObject Button internal and to move the generic Button<T> next to it, also internal, with its comment. Then I delete the private copy in MapWindowsBuilders. Its calls should still resolve, because they are unqualified, but I need to check how that class imports the other builder's static members, since the Opener and Child calls seem to reach into the same place. I considered a third private copy in the color-war class, but that would make the duplication worse. Each hand-written pair then becomes a single Button or Button<UISprite> call. For the find-opponent buttons, the generic version returns the UISprite, so setting the color and position stays the same. For the close button, I can chain AddComponent<UIButtonActivate> straight onto the result.

The behavior should not change. Every object still gets exactly one BoxCollider, attached at the moment it is fetched rather than a few lines later, and nothing in between depends on the collider being absent. The window is still fetched with false as the third argument and gets no collider. Steps are fetched the same way. A test should build the color-war hierarchy and check that each of the listed objects has exactly one BoxCollider, and that Grey, RootPanel, the Steps and ZoomDestination have none. It should also check that the map windows still get their colliders after the private helper is gone.